This sales query form no longer builds against the current shared UI and global libraries. Several enumeration members it relies on for toolbar buttons, date truncation, business organization type and control edit mode no longer resolve. Its references to the global helper class and label-text class are also ambiguous between two imported namespaces. The form needs to compile again and keep its current behaviour. That behaviour is: default date ranges cover the current month, the same toolbar buttons appear, Retrieve runs the query, and dealer users stay locked to their own organization in a read-only dealer box.

Today the form fills its three date ranges (commit, trade, pick) in the else branch of its setup. It truncates the system date with `DateTimeType.FirstDateOfMonth` and `DateTimeType.LastDateOfMonth`. `GetButtons` lists seven toolbar buttons using `tbd`/`tb`-prefixed `ToolButton` members, and `ToolStripItemClick` casts the item index back to `ToolButton` so that Retrieve calls `DoRetrieve`. Several switches and one if-condition branch on `BusinessOrganization.Dealer`. In the dealer branch, the code fills `qsDealer` from the first "B10" related org and sets its edit mode to `ControlEditMode.Display`.

None of those member names resolve any more. The shared enums now spell them differently: `MonthBegin`/`MonthEnd`, `Refresh`, `Add`, `Modify`, `Save`, `Cancel`, `ExportToExcel`, `CompanyDealer` and `NoEdit`. `GlobalClass` and `LabelText` also appear to be defined in more than one namespace this file imports, probably one under the SOLRIFEN side as well as `QUADEDOR.Global`, so unqualified uses are ambiguous. The `QUADEDOR.Proxy.OtherPlanSvcProxy` import probably no longer resolves either. I still need to confirm that nothing in this file uses a type from it before I drop it.

For the ambiguity I prefer file-level aliases that pin `GlobalClass` and `LabelText` to `QUADEDOR.Global`. I could drop one of the conflicting imports instead, but `SOLRIFEN.UI.Common.TDS` and the other SOLRIFEN imports probably still supply types the form needs. Qualifying every call site would touch far more lines than two alias directives. The sibling forms being fixed alongside this one use the same alias approach, so keeping it consistent matters.

The renames are mechanical, but each one has to keep the meaning. `MonthBegin` and `MonthEnd` must still give the first and last day of the current month, with the same time-of-day handling as the old names. One sibling form used the old `...DateTimeOfMonth` variants and is mapped to the same new names, so I should check whether `MonthEnd` truncates to a date or to end-of-day. `NoEdit` must keep `qsDealer` read-only as `Display` did, or dealer users could pick another organization. The switches compare `(int)identity` against `(int)BusinessOrganization.CompanyDealer`. If `CompanyDealer` does not carry the same underlying value `Dealer` had, the dealer branches would silently fall through and the organization filter would not be set.

The toolbar needs the same care. `ToolStripItemClick` relies on the cast from `itemIndex`, so `Refresh` must be the value the toolbar reports for the first button, or Retrieve stops working without any error. I keep the same seven buttons in the same order. The only case handled stays the retrieve one, and the rest still fall to the default path. Other forms in this namespace need the same renames and aliases, and some are being updated at the same time. Any remaining form still using the old names will keep failing the build, so a full solution build is the real check.

Tests should confirm several things. When no dates are passed in, all six date controls default to the first and last day of the current month. Clicking the first toolbar button runs `DoRetrieve`. A company-dealer user gets `qsDealer` filled with their first related org and cannot edit it. A company user still takes the company branch. If practical, a check that the old and new organization-type values are equal would catch a silent mismatch early.